The shared helper that every form-field writer calls to format PDF output has a name that says nothing about its purpose. It converts integers and floats to text, escapes string bytes, and converts names to Unicode. Anyone reading the check box, combo box or text field writers has to open the helper to learn what each call does. I'd like it to have a clear name that describes what it is, used the same way everywhere. The PDF bytes written for every field must stay exactly the same.

The check box writer in this class builds its widget dictionary by hand. Every number and every string except the raw checkedValue name goes through static methods on a class called zVtZ. IntToStr writes the /Rect corners, the /P and /Parent object numbers, /F, /Ff, and the appearance stream numbers under /AP. FormatFloat writes the /BC and /BG colour channels scaled from 0–255 to 0–1. ToUnicode prepares /T, and EscapeSpecialChar2 escapes /T, the /MK captions and the /DA string. The calls are correct. The trouble is that zVtZ tells a reader nothing, and the same unclear name shows up in nearly every line of every field writer.

The need is readability, not behaviour. I plan to rename the class itself to PdfUtil and update every call site. The method names IntToStr, FormatFloat, EscapeSpecialChar2 and ToUnicode already describe what they do, so they stay. Only the qualifier changes.

I considered two cheaper options. One is a new, well-named class that forwards to zVtZ. The other is a per-file using alias. Both leave two names for the same thing, and new code would keep picking the old one. A forwarding layer also adds an indirection that nobody needs. A straight rename produces one name and no change in what is written. I'm leaving the other unclear names here alone, such as zyuZ with GetRValue and IsEmpty, and the field names like xVVcQ. Renaming them at the same time would make the change much harder to review.

Because the class disappears under its old name, every caller has to move in the same change or the build breaks. That includes the choice field writer zltZ: its /Opt loop, /V and /DV all use ToUnicode and EscapeSpecialChar2. It includes the text field writer zttZ, with its /Guide hint and /V and /DV values. It includes the radio/check writer in the viewer.lib namespace, which calls the helper without a namespace prefix. That last file probably means the renamed class must stay visible from viewer.lib, so I need to check which namespace it lives in. There are further callers beyond these writers. A full-solution search for the old identifier, including any string or reflection use, still needs doing.

The edge cases are the places where a wrong substitution would silently change output. The /DA line nests IntToStr and three FormatFloat calls inside one concatenated string that is then escaped. I have to replace each qualifier there without touching the argument order or the text between them. The /T value depends on the object number xZVcQ for encoding, and the rename must not move that call. The /Ff flags and the check mark caption "4" must come out unchanged.

A test should pin down byte-identical output. It should write a check box with a parent, read-only and required flags set, and non-white border and background colours. It should then compare /Rect, /Ff, /BC, /BG, /DA and /AP against known output, for example a channel of 68 formatting as about 0.267. The same check on an encrypted document covers the /T and /MK strings. Matching combo box and text field cases would confirm that the other writers are unchanged too.